In InsertPrimaryCatalogforTransBatch_MDB, the OleDbCommand that inserts each transfer row into the catalog is named objComContact. Nothing here involves contacts, so the name misleads anyone reading or debugging the batch transfer code into thinking the command belongs to some other feature. I want the command to have a name that says what it does: insert a catalog row. This is a readability fix only. The SQL, the parameter values, their order, the timeout and the locking must all behave exactly as they do now.

Today the method builds an INSERT statement for each row of objDTtransfer and wraps it in a using block around an OleDbCommand called objComContact. Inside the block it fills the parameters from the row. Numeric columns that are empty become 0. Restore is always 0. PatchName and Plugin are added only when they are non-empty. FileIndex comes from LPathID or from the directory length, and FileVersion is stamped from strVersion. The command then runs under lock (this) with intCommandTimeOut. The only problem is the name. "Contact" has nothing to do with catalog rows, and in a method this long the misleading name gets repeated dozens of times.

I'm renaming the local to insertCommand, which says what it is and is scoped to this using block. I'm not restructuring anything. One tempting cleanup would be to factor out the repeated "empty string gives 0, otherwise Convert" pattern into a helper. Another would be to drop the explicit Dispose call inside the using block, which the using statement already covers; calling Dispose twice on the command is harmless. Both would widen a pure rename into a behavioural review, so I leave them alone. The explicit Dispose stays, with only its receiver renamed.

The main edge case is parameter order. OleDb binds positionally, so the names passed to AddWithValue don't matter, but the sequence does. That includes the conditional PatchName and Plugin parameters, which must follow the same condition used to build the column list. A rename doesn't touch any of this, as long as I change only the identifier and not the order or the conditions. I also have to catch every reference in the block: the parameter additions, the CommandTimeout assignment, ExecuteNonQuery and Dispose. If I miss one, the build fails rather than misbehaving quietly, which helps.

I still need to check the catch block and anything after the try inside this using scope for a reference to objComContact, such as logging the command text. Other methods in the file may declare their own objComContact. Those are separate locals and can stay for now, though they probably deserve the same treatment later. The lock (this) shared with ClearCatalogTempforServerTransfer_MDB is unaffected.

Nothing outside this method should change. The variable is local, so no caller, interface or other file depends on its name, and the connection objTransDBCon and the SQL string sqlStatement are untouched.

Since behaviour must not change, a test should pin down the inserted catalog row for a few representative transfer rows. One row has empty numeric fields, which should come out as 0. One has sizes above the 32-bit range for OrigSize and PrepSize. One has empty PatchName and Plugin and one has them filled, so the positional binding is exercised both ways. One has a positive LPathID, giving FileIndex 0, and one has a non-positive LPathID with a root path. The test should check that every column, including Restore and FileVersion, matches what the current code writes.